The rest of the project has moved from the FENROLOR namespace and FENROLOR-prefixed types to FIMAN. This part of Internet_Kurs_Modul, which holds the iShares portfolio import and the FENROLOR_ISIN portfolio import, still sits in Global.FENROLOR and uses the old type names for the protocol, share price, share name and database helpers. The module is split across several files, so this piece must be in the same namespace as the others and use the renamed types, or the build breaks. Import behaviour must not change.

This file adds two functions to the partial module Internet_Kurs_Modul: Import_iShares and Import_FENROLOR_ISIN. Both take a protocol object of type FENROLORProtokoll. Both set GBoo_Import_NeuAnlage only when Protokoll_Art equals FENROLORProtokoll.Art.Aktien. Both build their import table with FENROLORAktienKurs.CreateImportTable and create a new FENROLORAktienKurs for each row they read. Both compare against the database with FENROLORAktienKurs.SQLCommandISIN. The iShares path also trims the company name with FENROLORDatenbank.LaengenPrüfung(…, 40) in two of its layouts, and the ISIN path creates a FENROLORAktienName when new master records are allowed. Everything is wrapped in Namespace Global.FENROLOR.

The cause is the rename. The sibling parts of Internet_Kurs_Modul are moving to Namespace Global.FIMAN and now use FIMANProtokoll, FIMANAktienKurs, FIMANAktienName and FIMANDatenbank. A Partial Module only merges with parts in the same namespace. If this file stays in Global.FENROLOR, it becomes a separate Internet_Kurs_Modul, and any caller reaching these import routines through the FIMAN module stops resolving. The old type names also probably no longer exist once the protocol, share price and database classes are renamed, so this file would not compile even on its own.

I am doing a plain textual rename: the namespace, the parameter types, the enum qualifier on Art.Aktien, the constructors, and the shared members CreateImportTable, SQLCommandISIN and LaengenPrüfung. I considered two other routes. One is to keep the file in FENROLOR and add Imports FIMAN. The other is to add type aliases under the old names. Neither fixes the split partial module, and aliases would leave two spellings for the same types in one module. The rename keeps this file in line with the sibling parts.

Public routine names that contain FENROLOR stay as they are, including Import_FENROLOR_ISIN and the "FENROLOR_ISIN" comment. Callers and provider settings probably reference those names, and renaming them would be a separate, behaviour-visible change. No logic changes: column indexes, the LaengenPrüfung length of 40, the thousands-separator handling, the protocol-type condition and the return-value rules all stay the same.

The other parts of Internet_Kurs_Modul have to move in the same step, including the segment-maintenance import and the Aktien-Boerse.de download part. Otherwise the module stays split. Imports of FENROLOR.FENROLORDatenbank become FIMAN.FIMANDatenbank. One sibling file still imports FENROLOR.Internet_Modul, and that needs a look depending on where Internet_Modul ends up. I also need to search the whole project for references to FENROLOR.Internet_Kurs_Modul and for the old type names in callers, especially the import window that passes the protocol object into these routines.

The first check is that the project builds with only one Internet_Kurs_Modul, in FIMAN. After that, a test should pin down the behaviour. Import_iShares returns True once a row is accepted and False for an empty file or one without valid rows. For a sample in each supported column layout, it produces the same table rows and truncated company names as before. With an Aktien protocol, GBoo_Import_NeuAnlage follows LBoo_UebernahmeInStammdaten, and any other protocol type leaves it False. Import_FENROLOR_ISIN should still create a share name record only when new master records are allowed.